The OFX converter has a private helper that pulls the bank name out of an `<ORG>` line. Its name, `Le_OufulanoBanco`, does not say what it reads. Anyone maintaining the several statement parsers that call it has to open the helper to learn that it only strips the ORG tags. I want it named after the tag it reads, to match helpers like the FITID reader. Behaviour must stay exactly the same, including the callers that trim or strip hyphens from the result. The goal is to make the parsers easier to read and compare.

Today the helper takes a line and returns it with "<ORG>" and "</ORG>" replaced by empty strings. Nothing else is removed, not even stray ">" characters, unlike the FITID reader next to it. It is called wherever a parser sees a line containing "<ORG>". In the reference lookup its result goes into `referencia`, and a comment there says BANKID later overwrites that value. In the statement parsers it sets `nome_banco`. Some of those parsers post-process the result: one applies `TrimStart()` and removes every hyphen, another only applies `TrimStart()`, and the rest use it raw. The only problem is the name, which is unclear and tells the reader nothing about the ORG tag.

I'll rename it `Le_ORG`, following the `Le_<something>` pattern the file already uses for tag readers. I considered adding the trimming and hyphen removal to the helper, since several callers trim. But the callers differ: some trim, one also drops hyphens, and others keep leading spaces. Folding that into the helper would change the bank names those parsers produce. So the body stays as it is, and each call site keeps its own `.TrimStart()` and `.Replace("-", "")` exactly as now. I also won't make it match the FITID reader's extra ">" removal, because that would change output too.

Every call site in this class has to switch to the new name, and the compiler will catch any I miss because the method is private. Probably no other file calls it, since it is private, but I'll search the project anyway, including for reflection or string references. Elsewhere in the project a similarly opaque local, `borge`, which holds the invoice series, is being renamed to `serie` in the same spirit. I'll check there too that every use moves with the declaration, including the adds to `series_saida_nf` and `series_saida_nfce`.

A test should pin down that the output is unchanged. It should take OFX samples with an ORG line and no BANKID, and check that the reference falls back to the ORG text. It should also check `nome_banco` from each parser family, including inputs with leading spaces and hyphens. That confirms that trimming and hyphen removal still happen only where they did before.